The business layer no longer builds against the current data layer. The legal document (VanBanPhapLy) entity and several others, including BienDong, SaoLuuGiayChungNhan and GiayChungNhan, now expose their active/inactive flag under the name TrangThai rather than Status. Every "select by X with status" method in the BLL still refers to the old name, so the project fails to compile. These lookups need to work again, still filtering on the same flag with the same true/false meaning, so that screens listing active documents and certificates keep behaving as before.

Each "by field, with status" method in the VanBanPhapLy manager follows the same pattern. It builds a RelationPredicateBucket. It adds an equality predicate on the key it looks up by: VanBanPhapLyId, HoSoPrirevexDichId, GiayToMauId, LoaiVanBanPhapLyId or TenVanBan. It then adds a second predicate through PredicateFactory.CompareValue that compares VanBanPhapLyFieldIndex.Status with the bStatus argument, and finally hands the bucket to an adapter from DataAccessAdapterFactory. These methods come in pairs, which probably means one returns an entity collection and the other a DataTable, and both build the same filter.

The data layer's field index enums now name that flag TrangThai, so VanBanPhapLyFieldIndex.Status no longer exists and every one of these predicates fails to compile. The same rename affects the other entities as well. The sibling BLL classes reference SoLanBoSung, NgayBoTuc and NguoiDanNop alongside VanBanPhapLyFieldIndex.Status. BienDongFieldIndex.Status, SaoLuuGiayChungNhanFieldIndex.Status and GiayChungNhanFieldIndex.Status are also used in the SelectAll and SelectAllRDT overloads that take a bStatus. This is a naming mismatch only. Nothing suggests the column's meaning or type changed, because the argument is still a bool compared with Equal.

I could restore a Status member in the data layer enums so the BLL stays untouched. I am not doing that. The field index enums are probably produced by the LLBLGen tooling, and a hand-added alias would disappear the next time the layer is refreshed. It would also leave two names for one field, and the enum's numeric positions matter to the predicate factory, so inserting an extra member there is risky. The better fix is to point each predicate at TrangThai directly. Each call keeps the same operator and the same bStatus value, and everything around it stays as is: the license guard at the top of each method, the bucket construction, the adapter creation and the try block.

There are few edge cases because the filter's logic does not change. The methods that add the status predicate to a caller-supplied bucket still append to that bucket in place, so a caller reusing a bucket sees the same accumulating behaviour as before. The key predicate still comes first and the status predicate second, so the generated WHERE clause is equivalent.

Beyond this file and the sibling VanBanPhapLy, BienDong, SaoLuuGiayChungNhan and GiayChungNhan managers, I have to find every other BLL class that references a FieldIndex.Status member and update it the same way. A project-wide search for "FieldIndex.Status" is the simplest way to catch them, and the compiler will flag any I miss. Code that reads an entity's Status property directly, rather than going through the field index, still needs a look, because the entity property may have been renamed too.

The build itself is the first check. A test should then pin down the behaviour for one of these lookups, for example by VanBanPhapLyId. With rows whose TrangThai is true and false, passing true returns only the active rows and passing false returns only the inactive ones, and both members of each pair return the same rows. A similar check on a BienDong or GiayChungNhan SelectAll overload that receives an existing filter would confirm that the status condition is added alongside the caller's own predicates rather than replacing them.